The shared control library has been reorganised. The translation helper `Sprachtools` now lives in the `WindowsControlLibrary.Globalization` namespace, no longer in `Fenvito.Globalization`. `FenvitoRichTextBox` now sits under `WindowsControlLibrary.BaseControls`. The supplier catalogue module still refers to the old locations, so it no longer compiles against the library. Its catalogue layout checks, the `TestSatzdefinition` overloads, must keep overriding the base class signatures. The validation messages, such as "Satzdefinition scheint OK zu sein." and the error dialog, must still be translated and shown exactly as before. Only the references should move. Behaviour must stay the same.

This file imports `Fenvito.Globalization` and calls `Fenvito.Globalization.Sprachtools.Translate` by its fully qualified name in several places. Those places are the "es muss eine Satzdefinition vorhanden sein" hint when `sätze.Count == 0`, the success text written into `rt`, and both arguments of the `MessageBox.Show` used when `fehlermeldung` is true. Both `TestSatzdefinition` overrides take a `WindowsControlLibrary.FenvitoRichTextBox`. After the library moved `Sprachtools` to `WindowsControlLibrary.Globalization` and the rich text box to `WindowsControlLibrary.BaseControls`, none of these names resolve. The overrides would also stop matching their base declarations, which presumably now use the new parameter type. That still needs a check in the base class.

The fix is to point each reference at its new home. I replace the using directive and update each fully qualified `Sprachtools` call to `WindowsControlLibrary.Globalization.Sprachtools`. I keep them qualified instead of relying on the using. That matches how the other modules in this migration handle it: the Postbuch, Formular and Belege code all spell out `WindowsControlLibrary.Globalization.Sprachtools.Translate` in full. It also keeps each line's diff minimal. Type aliases or a compatibility shim under the old namespace would be possible. But the other modules clearly commit to the new namespaces, and a shim would only prolong the split.

The `using Fenvito.Error;` directive stays unchanged. Nothing here says that namespace has moved, so I leave it alone and let the compiler tell me otherwise. The override signatures are the one risky spot. If I update only the parameter type on one overload, the `override` keyword fails against the base, so both must change together. The base abstract class, probably in this module or a shared one, needs the same parameter type. The callers that pass a rich text box into `TestSatzdefinition` should already hold the relocated type, but I should check that too.

No logic changes. The message strings, the `trennzeichen` and `satztypenVerwenden` assignments, and the return values stay the same. A test should confirm three things. An empty definition list appends the "es muss eine Satzdefinition vorhanden sein" hint through the translator. A valid layout clears `rt`, shows "Satzdefinition scheint OK zu sein.", and returns true. An invalid single line with `fehlermeldung` set returns false. Beyond that, a clean build of the module is the main check.